The time challenge pop-ups, the starter pack notification and similar timed UI pieces reach their bound model through a member called `ako`. The name is unclear and says nothing about what it holds, so the code is hard to read and easy to misuse. These classes should refer to their model under one clear, shared name. The rename must not change any behaviour.

In this pop-up, the start-reward click handler goes through `ako.UpgradeBuildingChallengeTemplate` and `FixedUpdate` goes through `ako.UpgradeBuildingChallenge`. The click handler does nothing when `StartRewards` is null or empty. Otherwise it grants only the first reward through `IRewardManager.GrantPendingReward` and closes. `FixedUpdate` computes the remaining time from `RemainingTime` and `TimeOfCreation` against `Time.realtimeSinceStartup` and writes it to `TxtRemainingTime`. Once the value is at or below zero, it sets the challenge state to `STATE_SUCCESS` and closes. None of that logic is the problem. The problem is the member name `ako`, which tells a reader nothing about what it holds. The same name appears in the other time challenge pop-up and in the starter pack notification, so I want one consistent name, `Data`, in all of them.

This is a pure rename. The conditions, the choice of the first reward, the `<= 0` check and the state change should read exactly as before, with only the receiver renamed. The member is probably declared on a shared base class, so the declaration has to be renamed there as well. Every subclass that still uses `ako` then needs updating, or the build breaks. I'll search the project for any remaining uses. No new test is needed beyond a clean compile. Any existing tests for these pop-ups should still pass: an empty reward list leaves the pop-up open, only the first reward is granted, and the countdown closes the pop-up once it reaches zero.